Across the menu code, coroutines that spread UI setup over several frames each hard-code the same per-frame time budget as a raw float literal in every yield check. That makes the budget hard to find, easy to get inconsistent, and tedious to tune. The budget should live in one shared place so every menu routine uses the same value and changing it is a single edit.

Right now this view's refresh coroutine and DrawCurrentView measure elapsed time with Time.realtimeSinceStartup and yield a frame whenever more than 0.016666668f has passed since the last yield. That number, roughly one frame at 60 fps, is repeated after DrawPlayerModel, DrawPlayerStats and DrawPlayerLabel, and it also appears in the many panel and tile coroutines elsewhere in the menus, which mostly use Time.time. Because AppData is already the shared static holder the menus reach into, I'll add a constant there, ROUTINE_TASK_TIME_LIMIT, and point every comparison at it. I'm not putting a per-class field or a helper method in each component, because that would just spread the duplication around again. Nearby, a swipe handler divides by a literal 1920f, and I'll replace that with AppData.VirtualWidth in the same pass.

The constant has to keep exactly the current value so that yielding behaviour stays the same. I'm deliberately not touching the timing source: this file keeps realtimeSinceStartup and the others keep Time.time. Switching those would change behaviour when timeScale is zero, so it belongs in a separate change. I still need to search the rest of the project for leftover literals. There's little to test beyond making sure everything compiles and the menus still fill in progressively, with no hitch.